When a chat prompt is sent without an explicit selection, its context should be the references the user picked in the chat. Today those references are ignored and only the currently selected board node is used, so the model gets the wrong context. Pages also need to list the board's business work plans with their latest run and whether each can start, but the only existing reader is private and returns bare nodes. The Creative Studio capture also needs to be reachable from other code in the same assembly.

ResolvePromptContextNodeIdsLocked uses the caller's ids when it gets them. Otherwise it falls back to _selectedNodeId and nothing else. The chat keeps its chosen references in _promptContextNodeIds, but this resolver never reads them. I'll put them between the explicit selection and the selected node: explicit ids first, then the chat's references when that array is non-empty, then the selected node. The existing filter still runs on whatever is picked, dropping empty guids and nodes no longer on the board, and still de-duplicates.

One edge case: if every chosen reference has been deleted, the result is empty. It does not drop down to the selected node, because the fallback checks Length before filtering. I'll accept that for now. The doc comment needs to list the new order.

The private ReadCanvasBusinessWorkPlans returns flow roots found with CanvasBusinessFlow.IsRoot. It has to go, because a public ReadCanvasBusinessWorkPlans(Guid? planId = null) is coming in another partial of this class. With both present, a call with no arguments would bind to the parameterless private one. The new one returns rows holding status, block counts and a hold reason. I still need to find the callers of the old method and move them over, since they expect NodeModel[].

CaptureCreativeStudioRequest goes from private to internal so other code in the assembly, probably including tests, can call it. It still takes CurrentCreativeStudioPurpose and a null-safe prompt.

A test should check that with no explicit ids and chosen references present, those references are used ahead of the selected node. It should check that explicit ids still win. And it should check that a deleted reference is dropped from the result.